Every data table class (Interior, Collection, Tutorial, Carrot, Planet, Rabbit, Grocery, Upgrade, Store) repeats the same rows list and lookup code. The copies have drifted, so some tables have Count or GetList and others lack them. Tables should share one consistent lookup surface so callers don't depend on per-table quirks.

Today each table class declares its own public `rows` list and hand-writes `GetData` and sometimes `Count` or `GetList`. `InteriorData` has `Count` and `GetData(index)` but no `GetList`. `RabbitData` lacks `Count`. The typed tables (Grocery, Upgrade, Store) each copy the same lazy `Dictionary<eType, List<Data>>` built with `rows.FindAll` on `d.type`. For `InteriorData` I'll inherit from a generic single-type base that holds `rows` and provides `Count`, `GetData(int)` and `GetList()`. That means dropping its own members and the `System.Collections.Generic` using.

The typed tables differ only in how a row's type is read, so they get a second base. It declares an abstract `TypeOf` and compares keys through `EqualityComparer<TType>.Default`. Keeping `rows` as the field name matters, since JSON deserialization probably fills it by that name and a rename would silently load nothing. `StoreData.GetCount` stays as a thin wrapper for existing callers. Tests should check that the Interior row count and index lookup are unchanged after loading, that `GetData` returns the same object on repeated calls, and that typed lists keep `rows` order.